Only one of the slider controls lets the designer set the major tick colour, and no slider lets the designer set the minor tick colour. The forms being built need both scale tick colours set in the designer and kept with the control, so the scale can match each panel's look.

Right now the class that draws the knob (the one with DisplayWidth, ArrowDir, TickLocation and BumpSeperation) has a MajorTickColor auto-property, and no minor colour exists anywhere. The class above it, which holds BumpLocV, TickLocationV and decides Vertical from Orientation, has no tick colour settings at all. So I am moving MajorTickColor up to that class and adding MinorTickColor next to it, both as plain get/set Color properties, so the designer can store them.

I am moving the property instead of adding a second copy because two same-named properties across the hierarchy would hide one another. I still need to check that the knob-drawing class really inherits from the class that now holds the colours. If it does not, its designer code that sets MajorTickColor will stop compiling. Nothing in this class reads the colours yet, so I need to look at the tick-drawing code that should use them. A test should set both colours on a control and read them back, and it should check that existing forms which assign MajorTickColor still build.